Poker pot settlement with uneven bets has no test pinning it. When someone goes all in, the winner should collect from each other player at most the amount he himself risked, and anything bet beyond that goes back to whoever bet it. Totals must always come out right.

PokerRoundManager settles a hand in two steps. MoveAllMoney gathers the bets, then OnGameDone hands the money to the winner. I still need to check exactly how OnGameDone splits the gathered money when players' bets differ. The risky case is one player committing much more than another. The winner should take his own stake back plus no more than his all-in amount from each opponent. If the excess is dropped or given to the wrong player, chips appear or vanish.

I'd rather pin this with a scene test than reason it out in the abstract. I set up a two-player table with Scenes.PokerTable("Doc") and step the engine once. I use FillUpBetAmountTo to put 1000 on "you" and 40 on doc, call MoveAllMoney, and declare "you" the winner through OnGameDone. Then I assert on both players' GetTotalMoneyAmount together: "you" should have 1040 and doc 960. Checking both values at once catches money that is created or lost, as well as a pot that goes to the wrong player.